Saving a formula control fails when its text contains certain control characters. Only the range \0 to \u0005 is cleaned today, and only in the name, comments and description. Characters such as \u0006, \u000B or \u001F, or any control character in the formula or its result, can make the save fail or produce unusable data. Every control character that XML 1.0 forbids should be replaced in all five of these fields. Tabs, line feeds and carriage returns must be kept, so multi-line comments and formulas still work.

The method builds the formula's XML with XElement and XAttribute. Before that, it runs the name, and the comments and description when they are not empty, through a Regex.Replace that turns the range \0 to \u0005 into "X". That range is too narrow. XML 1.0 also forbids \u0006 to \u0008, \u000B, \u000C and \u000E to \u001F. When the tree is written out, those characters probably cause an exception or break the saved document. The formula string and the result are passed in with no cleaning at all, even though they are just as likely to pick up stray characters from pasting or evaluation.

I'll widen the character class to \0 to \u0008, \u000B, \u000C and \u000E to \u001F. That covers every forbidden C0 character while leaving tab (\u0009), LF (\u000A) and CR (\u000D) alone, because those are legal and appear in multi-line text. I'll apply the same replacement to name, comments, description, formula and result, keeping the inline Regex.Replace style already used here. A shared pattern constant would be tidier, but it isn't needed for the fix.

Result can be null, and Regex.Replace throws on null input, so I'll guard it and pass null through to the XElement, which accepts null content. I'm leaving the formula unguarded. XAttribute already rejects a null value, so a null formula probably never reaches this point. Whether the font and foreground strings need the same treatment still needs a look. A test should cover several cases: characters such as \u0006, \u000B and \u001F in each of the five fields become "X"; tabs and newlines survive; and a null result still serializes.